The XML doc comments on WaitForHangupActivity say it resumes on a TALK state and that only TALK schedules the branch. For an activity meant to wait for hangup, that is misleading. Anyone reading or extending the workflow needs the summaries to describe the hangup behaviour accurately.

The class summary says WaitForHangupActivity waits for conversation events and resumes on a TALK state. The summary on the ScheduleActivityBranch override says only TALK schedules the branch and every other state keeps waiting. The class name says the activity waits for the call to hang up, so the documentation contradicts the class's purpose. The intended trigger is the Completed state. Before changing the wording, I still need to read the body of ScheduleActivityBranch to confirm it really checks for Completed and not TALK. If the code itself tests TALK, that is a behavioural bug and fixing the comments would not be enough.

The fix is documentation only. The class summary should say the activity resumes on the Completed state when the call hangs up. The override's summary should say only Completed schedules the branch and every other state keeps waiting. No signatures, logic or other files change, so no new test is needed. If there is an existing test for this activity, it should already show that Completed schedules the branch and a talk event does not.